The lab portal now tracks Hyper-V hosts as a record type in the Core project, and the mailer's "send even so" option for a send has a new name. The admin notification page has to build against both. Sending a test template must behave as before.

The notify page sends a test of a template through mailer.SendAsync with force: true. Any failure is caught, shown and logged as TemplateTestFailed, and the admin log is saved either way. The mailer's parameter now has a different name, so the named argument stops compiling. I rename it to required: true at the call site and keep the meaning. The comment about failure handling stays true. Where else the old name appears still needs a look.

A class named Host in LabPortal.Core probably clashes with another Host type that this page's usings or implicit usings bring in. Any bare Host in this file would then be ambiguous. I add a using alias, Host = LabPortal.Core.Host. That settles the name once at the top of the file, with no need to fully qualify each use, and the other admin pages do the same. A build that compiles, plus a test send that still logs TemplateTestSent or TemplateTestFailed, covers this.